Driving the fake rewarded-video ad in the game tests is written twice. One test class has its own helpers to watch an ad to the end and to make an ad fail with no internet. The across-levels app test repeats the same steps inline with its own copy of the panel-clicking code. The two copies already differ: they restore a different network reachability and step differently after the click. Any test deriving from the shared game test base should be able to watch or fail an ad the same way, so the copies cannot drift further.

Today HudAndTilesTests keeps three private helpers. WatchAd clicks through "Show Reward Video Ad (OK)" and "Rewarded! (OK)", then waits up to 60 steps for AdFacade's _pIsShowingFullScreenAd to clear. FailAd sets internetReachability to NotReachable around the button press and then restores ReachableViaLocalAreaNetwork. Click finds the panel, presses the last drawn "OK" and releases the mouse. AppAcrossLevelsTests has its own Click, which does one more EngineHost.Step after the release. It also writes the no-internet sequence inline and restores ReachableViaCarrierDataNetwork. Both classes derive from GameTest, so the fix is to move these helpers there as protected statics. Click stays private, because only WatchAd uses it.

Merging the copies means choosing one form of each. For Click I take the form without the trailing step. WatchAd's final wait on _pIsShowingFullScreenAd already lets the ad finish, so the extra step adds nothing. That wait is new for the across-levels test, and it makes that test stricter. For reachability I restore ReachableViaCarrierDataNetwork. HudAndTilesTests probably doesn't care which reachable value it gets back, but that still needs a look. GameTest needs System.Linq for the Any and Last calls on GUI.Drawn. Because GameTest doesn't import Xunit, it has to spell out Xunit.Assert.

The existing tests are the check. The across-levels test should still show that a failed ad leaves time scale at 1 and nothing purchased, and that a watched ad then buys HBDTrap. The HUD tests should pass unchanged on the shared helpers.